The Possible_Projects_OneDTwoD enum and related shared enums and structs now live in the ZalriVia namespace, not TorlaLin.Enums. This digging form still refers to the old location and carries using directives (Utility, Logging, StorageObjects, SensorService.Portable) that no longer resolve or aren't needed. Update the form so it builds against the relocated types.

This digging form in TorlaLin.Forms.Digging declares its topLevelDiggingModeEnum field with the fully qualified type TorlaLin.Enums.Possible_Projects_OneDTwoD. The comment beside the field calls it very important, because it tells each machine where it sits in the class structure. The enum now belongs to the ZalriVia namespace. The sibling forms, UsePreviousDiggingSettingsYesNoForm and the DiggingSettings list, are being moved to ZalriVia.Possible_Projects_OneDTwoD at the same time, and this field has to match them or passing the value between forms will not compile. A using alias would leave the stale name in place, so I'll write the new fully qualified name directly, just as the other files do.

The file also imports Utility, Logging, ZalriVia.Data.RemoteStorage.StorageObjects and ZalriVia.SensorService.Portable. I'm dropping these, the same way the neighbouring forms drop them. I think nothing in this file uses them, but the build will tell me if one is still needed. The field's name and usage stay the same. The main thing to check is that the project compiles and the digging mode still passes correctly between the forms.